The viewing-history panel uses terse local names that make the callbacks hard to read. The HTTP response in the history fetch, image load and delete callbacks is called `R`. In the list-building loop, each entry's parsed JSON is `jat` and its id is `scid`, and that id is used as the button name and passed to the movie, book, enterprise-reveals and activity detail panels. Please give these locals descriptive names so the code is easier to follow and review. Nothing else should change: requests, parsing, logging, ids handed to other panels and error behaviour all stay the same.

Today the panel sends a history request and casts `P.Body` to an `HTTPResponse` named `R`. It parses `R.DataAsText` into a `JsonData` and reads `code`, `msg` and `data`. On "000000" it logs success and builds the list; on any other code it logs the error. The image loader and the delete path (`SendHistoryDeletRequest`) use the same `R` pattern. In the list loop, each array element is re-serialized into `jat`, and `historyname`, `historyid`, `historytype` and `historyimg` are read from it. The id goes into `scid`, which names the button through `UIListPosition`. It is also what the click handler passes to `InitData`, or stores in a static field such as `movieId`, `bookId` or `Id`.

The need is purely about readability. `R`, `jat` and `scid` say nothing about what they hold, and `scid` reads like it could be a scene or score id when it is really the history entry's id. Because that value decides which detail page opens and what gets deleted later in ClearData, it should be obvious at a glance. I'll use `response` for the HTTP responses, `itemJson` for the per-entry JSON and `historyId` for the id, which mirrors the `historyid` key it comes from.

I could go further. I could rename `jd`, `jarry`, `P` and `go`, fix the "Panle"/"Delet" spellings, or pull the repeated parse-and-switch into a helper. I'm keeping the scope narrow on purpose. The misspelled names are class and method names that probably have callers and references elsewhere, so changing them is a broader refactor with real breakage risk. Restructuring the callbacks would also mix behavioural risk into what should be a rename-only change that is easy to review. Local renames stay within method scope, so no other file is affected.

The main edge case is closure capture. `historyId` is declared inside the loop body, so every iteration gets a fresh variable, and the lambda added to `onClick` captures it exactly as it captured `scid` before. The rename must not move the declaration out of the loop, or every button would open the last entry. I also need to catch every use of `scid` inside the switch: the movie, book (including the `Convert.ToInt32` call), enterprise-reveals and activity branches. A leftover reference would simply fail to compile. Inside the lambdas, `response` must not clash with any outer identifier, and the nested callbacks each declare their own, which is fine.

Behaviour stays identical. Log strings, including "获取成功", are untouched. The code switch values, the `http://` prefix check with `ServerAPI.Url`, and the `FormatException` risk for non-numeric book ids all remain as they are. The comments already describe these, and I won't alter them. The `Debug.Log` with `buttonArray.Count` and `i` inside the book branch stays too. It still logs the captured loop counter, and that is not mine to change here.

There's little to test, since nothing observable changes. A compile check is the real gate. A quick manual pass is worth doing: load the history list, click one entry of each module type to confirm the right detail panel opens with the right id, and delete an entry to confirm its button name still reaches `SendHistoryDeletRequest`. If there are automated tests around this panel, they should still assert that the button name equals the entry's `historyid` and that clicking forwards that same id.